Tests cannot start a game the way a player does. They have to drive the menu by hand and then guess how many frames loading takes. Meanwhile the day clock keeps advancing during loading and pauses, so the hour drifts. The harness needs a reliable way to create a small, medium or large world through the menus and wait until real play begins, with a time limit so a broken load fails the test instead of hanging it.

The harness today only has Launch, button clicking, fixed frame counts like Engine.Frames(2), and NewDataFolder. Fixed frame counts are fragile because world generation takes as long as it takes. I want a helper that follows the menu path a player uses: Play, New, then the size, then Create. It should look up the button labels through LanguageSet.GetText so it keeps working when the language changes. The size argument maps 0 to Small, 1 to Medium and anything else to Large. After that it waits on a condition instead of a count, namely CharacterInputController.state reaching GameState.running. It also closes the first-play help if HelpGUI.showHelp is set, so later clicks are not blocked. The wait loop steps Engine.Frame and uses a Stopwatch. After 60 seconds by default it throws a TimeoutException, so a hung load fails clearly.

Because tests will now sit in loading for a while, TOD's hour must only advance when GameStateManager.manager exists and IsPlaying is true. Otherwise the clock would already have moved before play started. A test should create a world, check the state is running with help closed, and check that the hour did not change while loading.